The test session that drives the real game for screen tests does not start the game the way a returning player does. Today it boots once, then forces the globe hub screen and creates an assassin afterwards. So the hub is never reached through the game's own startup path, and state such as the skill tree button may be missing or stale. The session should mirror a real first run followed by a later start that lands on the hub on its own. Taps should also let the game settle as the host does after a command, and screen-manager state should not leak between sessions.

Right now the MetaGameSession constructor resets the PlayerLoop, points PlayerPrefs and Resources at test locations, and starts a GameServer. It then registers the "Startup" and "UI" scenes and loads Startup. It waits until any screen is current and the avatar definition is loaded, then calls UIScreenManager.Instance.LoadScreen(EScreenID.MissionEra) directly and creates an assassin afterwards. Because the hub is loaded by hand before the profile has an assassin, the hub is built from a profile the game would never show it with. Whatever Startup normally decides about the first screen is skipped.

I want the session to act out two launches. The first launch is the first run. It boots, waits for the Startup component's ProfileManager to be valid, advances the TutorialFirstContactStep counter to the welcome-screen step, and creates the Berserker "Ezio Auditore" through Profiles, waiting on each async result. The second launch resets the loop and boots again. It then waits until the game by itself reaches MissionEra, the screen manager is initialized, the avatar definition is present, and a "SkillTreeButton" object exists. After that a few extra frames run. Waiting for the game's own choice of screen is the point, so I won't keep calling LoadScreen.

To boot twice, I'll pull the scene registration and LoadScene("Startup") into a static Boot helper. The helper needs to keep the Startup component it creates so the waits can read ProfileManager, so I'll store it in a static field and clear it at the start of each Boot. The first wait checks for null because the scene loader may not have run yet. The second wait reads ProfileManager straight off the field, so it relies on Boot having set it again.

PlayerLoop.Reset probably does not touch the UIScreenManager singleton. Screens from the first launch, or from an earlier test's session, would then survive into the next one. I'll call PurgeManager after each Reset: at construction, between the two boots, and in Dispose. One thing still needs a look: whether Reset clears PlayerLoop.SceneNames. If it doesn't, Boot's AddRange will append duplicate scene names on the second launch.

Tap currently runs a single frame after UICamera.Click. That does not match the host, which runs several frames after a command, and one frame is likely too few for tweens or async screen changes to land. I'll switch it to Frames(10) and update the doc comment to match. The settle after the hub wait also uses Frames(10) for the same reason.

Tests built on this should pin down a few things. A fresh session lands on MissionEra without any forced screen change. The skill tree button is findable right away. A Tap followed by a label read sees the new state. Creating two sessions in a row behaves the same, which shows the purge keeps screens from leaking. If the server rejects the counter or assassin call, the wait only checks for a non-null result, so the failure surfaces later. A test could check the profile has the assassin to make that visible.